In the package editor, renaming the selected package and then applying saves only that package. Quantity edits already made in other packages opened in the same session are silently dropped. Applying should save the rename and every other edited package together. Separately, clearing the view should leave no stale total price.

Right now Apply checks whether PackageName differs from the selected bundle's stored name. If it does, it calls _selected.Apply(PackageName) and returns right away. Only when there is no rename does it walk _packageDic and apply each bundle whose HasChanged is true. So if a user edits a quantity in one bundle, switches to another, renames it and applies, the first bundle's edits are never written. The early return is the whole cause. I'll drop it so the rename runs first and then the changed-bundles loop always runs. I need to check the renamed bundle: after _selected.Apply rewrites its rows, it should probably not be applied a second time with stale rows. I'd confirm HasChanged or the stored rows reflect the rename. A test should load two packages, edit a line in the first, switch to the second, rename it and apply, then assert both the rename and the edited quantity are saved.

The other fix is in the view reset. It sets PackageCollection to empty and PackageName to "Empty" but leaves TotalPrice from the previous bundle. I'll clear TotalPrice to an empty string there, before the early return when _selected is null, so an empty view shows no leftover total.